The mesh-coloring helpers are currently instance methods on the shared base object type. Level objects such as the holo cube and the telepad call them directly on each child object to tint their sides and rings. That couples a general-purpose base class to rendering utilities. The coloring logic should live in its own utility so the base object type stays lean, and every existing tint behaves exactly as it does today.

In the holo cube, I collect every MGBaseObject under _finalGeo except this object and _finalGeo itself. Each one gets _holoColor*0.5f, passed with false, false. During the intro each side's color is scaled by _introP. On the top-glow pass, sides whose forward.y is above 0.8 get a randomly jittered color scaled by modTimeU. All three paths call setMeshColor on the MGBaseObject instance. Since I'm moving that behavior out of the base class into a static MGMeshUtil, each call becomes MGMeshUtil.setMeshColor(obj, color, false, false). The object, color expression and both boolean flags stay exactly as they are now.

I could keep a thin instance forwarder on MGBaseObject, but that leaves the coupling in place. It's cleaner to update the callers, and the telepad's multiplyMeshColor needs the same treatment. Other callers of setMeshColor or multiplyMeshColor elsewhere in the project still need a search so none still calls the old instance method. The argument order matters most: the object goes first, then the color, and the two flags must keep their current positions. A test should tint a small hierarchy through the utility and check that the mesh colors come out the same as the old instance calls gave, including a zero multiplier at the start of the intro.